The watchdog never recognizes LannoLia as already running, so it treats the program as down and starts it again even when it is up. The check should spot any process whose name begins with "LannoLia" while still ignoring the watchdog's own "LannoLiaSpv" processes.

Right now the loop over processes compares fixed-length prefixes, but the lengths don't match the literals. For the supervisor skip it takes Substring(0, 14) and compares it to "LannoLiaSpv", which has 11 characters, so it can never be equal. For the general test it takes Substring(0, 11) and compares it to "LannoLia", which has 8, so that never matches either. A process named exactly "LannoLia" doesn't even reach the comparison, because the Length >= 11 guard skips it. So processIsRunning is never set, and the watchdog probably restarts LannoLia on every pass.

I'm setting each guard and each Substring length to the length of its literal: 11 for the supervisor prefix and 8 for the general one. Both have to change together. If I fix only the general test, the watchdog's own process would match "LannoLia" and it would count itself as the running program. A short name like "Lanno" stays safe because the Length guards still stop Substring from throwing. Tests should show that the check is false with no matching process, stays false when only a "LannoLiaSpv" process runs, and turns true once a "LannoLia" process starts. The load path should log "already running" and should not start the program again.